Several test classes each carry their own copy of the same helpers: one that drops the shared SqlDbLayer connection between tests, one that reads a private field off a form, and one that answers the next modal window. The copies are starting to drift, and a fix to one is easy to miss in the others. I want a single shared version that every test class uses, with the tests themselves behaving exactly as before.

This class defines three private static helpers. ResetConnection uses reflection to find SqlDbLayer's static m_Instance, disposes whatever it holds and sets it to null, so the next database call opens the current BaseRepository.ConnectionString. Get<T> reads a named field from an object using the class's Any binding flags. OnModal starts a WinForms timer with a 50 ms interval that looks for the last open form with Modal set, disposes itself and runs the callback. Nearly identical copies exist in other test classes, and one of them inlines the reset inside UseDatabase. I will move all three into one static class and pull them in here with a using static directive. That way AnswerMessage and the rest of the call sites stay as they are, and I don't have to qualify every call. Classes that have their own Get with a different shape, such as the main-window tests, can call ResetConnection fully qualified instead.

Click stays local, because it invokes a handler method rather than reading a field. It still needs this class's own Any constant, so that constant stays. Here Timer has to be written as System.Windows.Forms.Timer, probably because System.Threading is also imported. In the shared class the short name should be unambiguous, but that still needs a look. Behaviour should not change at all, so the existing tests are the check. In particular, each test must still open its own database file after a reset, and message boxes must still be answered and closed.